Several hero tests each build their own throwaway enemy object inline to act as the attacker named in an AttackInfo. The copies have already drifted: some give the "Sprite" child no SpriteRenderer. I want one shared way to make an attacker so these tests stay consistent.

This blocking test makes its attacker by hand. It creates a GameObject called "Enemy", keeps it inactive while setting it up, tags it Enemy, gives a "Shadow" child a SpriteRenderer, adds a bare "Sprite" child, adds an ObjectWorldPosition and then activates it. Another hero test has the same block word for word. HealthTests has its own private static Enemy(Vector2) that does the same job, but its "Sprite" child gets a SpriteRenderer and it places the object at a given position. So the attacker is not quite the same from test to test, and a change to what an attacker needs would have to be made in three places.

I'll move HealthTests' version, as public static, into the class that already holds the shared Hero(Vector2) builder. Hero tests can then call it unqualified, as they already do with Child. Here it becomes Enemy(Vector2.zero). That also gives this enemy a Sprite renderer it lacked. I believe that is harmless, but the Blocking state and the health of 3 should be checked to confirm it.